In the modal that lists YouTube videos, a local variable holds the caption passed to each video entry, and it has a vague name, `text`, that doesn't say what it holds. The same generic naming shows up in several UI files. Rename it to describe its role so readers can follow the code, with no change in behavior.

In the loop that fills the video list, `text` starts as `youtubeKey`. When the description is not null or empty, it is replaced with `LocalizationDataRepository.TranslateText(description)`. It is then passed as the second argument to `video.Init` along with the key, the medium-size thumbnail URL and `false`. The name `text` says nothing about its purpose, which is the display name of the video shown to the player. I'll rename it to `localVideoName`, which conveys that it is the localized name with the raw key as the fallback.

This is a pure rename of one local variable. The control flow, the fallback to `youtubeKey` and the `Init` call stay the same. It matches similar cleanups in other UI classes, such as `flag` becoming `isTween` or `currentRewardFound`, and `num` becoming `topPercent`. No new test is needed. The code only has to compile, and the video list should show the same captions as before.